The XE-50 printer class cannot be driven one byte at a time or line by line from outside. Its close routine is private, and RTS cannot be pulsed the way DTR already can. Tests and tools that work against the printer need these operations so they can exercise its serial line and behaviour directly.

Today the printer class wraps a stream and a serial port. Close disposes the stream and nulls it, but it is private, so a caller can't release the port without going through whatever path calls it internally. Writing goes through Write with a byte array. ResetDTR already drops DTR for a moment to reset the printer. I want small public entry points: make Close public, add PutByte and LineFeed as thin wrappers over Write (0x0A for the feed), and add ResetRTS mirroring the DTR reset.

Reusing Write keeps any framing or error handling it does in one place, so I'm not adding a second path to the stream. ResetRTS should return quietly when serialPort is null, because the line may be a plain stream or may not be open. It toggles RtsEnable off, sleeps 100 ms, turns it on again, and swallows exceptions the same way Close does. A test should check that PutByte and LineFeed put exactly the expected bytes on the line, and that Close can be called repeatedly.